The grand totals table in the Excel export is missing rows. With several grand totals, only every other one appears, so with five totals only three are written. The padding cells ahead of each total's label and value also get the wrong coordinates. Separately, a group with no subtotals can give back a row that already holds a cell, and later content then overwrites it. Every grand total should appear on its own row, and no placed cell should be overwritten.

BuildGrandRightTable walks grandTotalValues with a step of two, so it only writes the entries at even positions and drops the rest. The stride has no purpose that I can see: each entry already gets its own row from its position, so stepping by one gives one row per total. Each total's leading cells come from Enumerable.Range(0, TotalGrandColumn). Right now every one of them is built with column TotalGrandColumn and row this._rowIndex, which is the builder-wide row counter, not the row of this small table. I'll use the range index j as the column and the loop index i as the row, so the padding fills columns 0 through TotalGrandColumn-1 on the same row as its label and value. A test with five grand totals should check that five rows come out and that the padding cells carry those coordinates.

In the subtotal path, a negative columnIndex currently decrements this._rowIndex every time. That is wrong when a cell was already placed on the reserved row, which is when fieldsMappingItemIndex or columnIndexKey is non-negative. Releasing the row then lets the next write overwrite that cell. I'll decrement only when both are negative, and still return in both cases. I should also test a group with no subtotals where a key cell was placed, and check that the row is kept.